Several scripts carry noise that makes them harder to read. Examples are redundant (GameObject) casts on GameObject.Find, a local SpriteRenderer that shadows a field already cached in Start, and a stray const declared just to size two-element arrays. The goal is to tidy these scripts without changing any behaviour.

In PosterColid.Start I cast the results of GameObject.Find("poster") and GameObject.Find("dark") to GameObject. Find already returns GameObject, so the casts do nothing. In the click handler, inside the Raycast check gated on WhiteIn.manchange == 8, I declare a local `render` that calls posterObj.GetComponent<SpriteRenderer>() again. That local hides the `render` field Start already assigned from the same object. Using the field keeps the same SpriteRenderer, avoids a lookup on every successful click, and removes the shadowing.

The same cleanup belongs in ManBasmentSreamer, which has Find and FindWithTag casts in Start, AudOff and Fade. It also belongs in ButCrest and ButBaby, where a `const int s = 2` sits glued to a closing brace and is used only to size the button payload arrays. I'll write the literal size there instead. Nothing behavioural changes, so I don't plan a new test. A manual check is enough: opening the poster still enables its renderer and collider only after manchange reaches 8.